This GeoJSON import/export code is hard to read and easy to misread. The list of properties kept on the main features is named as if it held only array fields, though it holds the export fields plus system columns. The ogrinfo parsing uses throwaway names like str1, str2 and str3. A public parameter is misspelled "matchReords", and the map view's min and max zoom are bare literals instead of the project's shared defaults. I want clear names and zoom values from one shared place, with import, refresh and export behaving exactly as they do now.

The method that builds the main feature file starts from a copy of exportFields and appends `_id`, `_created`, `_created_by`, `_modified`, `_modified_by`, `_sync_date` and `_parent_id`. Inside the feature loop, any property whose name matches no Id in that list is removed. The list is called arrayFeatureFields, which suggests it relates to the array-property split handled nearby through jsonArraysWriterMap and listPropertyResults. It does not. It is the allow-list of properties that survive on the main features. I will rename it keptFields and reword the comment above it to say the export fields and system columns are kept. The membership test and the removal stay as they are.

The ogrinfo parsing has the same problem in a smaller space. For the feature count, str2 holds the trimmed text after the label, up to the newline. For the extent, str1 holds the rest of the line after the label, and str2 and str3 hold the text inside the first and last parentheses. Because str2 means different things in two neighbouring blocks, the code is hard to follow. I will use featureCountText, extent, firstCorner and secondCorner. The Substring and IndexOf arithmetic, the invariant-culture parsing and the Math.Min/Math.Max normalisation all stay unchanged, and the existing comment about the parentheses still holds.

The zoom settings are hard-coded as 10 and 21 where the map view is built from dataSet.InitX, InitY and InitZoomLevel. I want them to come from a shared MapDefaults source so this code cannot drift from the rest of the app. First I need to check whether MapDefaults already exists and what its MinZoomLevel and MaxZoomLevel hold. Whether it exists or I add it, the values must be 10 and 21. Otherwise this becomes a behaviour change hidden inside a cleanup.

In prepareForRefreshExistingDataset, the matchReords parameter becomes matchRecords, and both places that read it follow. The method is public static, so positional callers are unaffected. Any caller using a named argument `matchReords:` would stop compiling, so I need to search the solution for that.

The sibling files get the same treatment. The shapefile SaveFile signature calls its destination destinationTabFilePath; since that save writes shapefiles, the name becomes destinationShapeFilePath. That is also a named-argument risk for callers. The temp-file helpers rename tMPFOLDER to tempFolder. The comment on the log-writing loop currently claims a missing `_row_id` makes conversion fail. I should check that conversion, but it probably yields row 0, and the comment should say what actually happens.

Since nothing here is meant to change behaviour, tests should pin current output rather than new features. First, a feature carrying an export field, every system column and one extra property should come out with only the first two groups. Second, an ogrinfo text with a feature count and an extent whose corners are given max-first should yield the right FeatureCount and min/max bounds. Third, the produced map view should report zoom 10 and 21. Fourth, a refresh with matching enabled, both by external id and not, should give the same result as before.